When a layout is renamed through its properties and the new name has leading or trailing spaces, the file on disk is named with those spaces. The title and the file name then disagree. The file should be named after the trimmed name, the same as the title.

The Name setter checks the value with IsNullOrWhiteSpace and ContainsInvalidCharacters. It then builds the target path from the document path, a directory separator, the raw value and the document extension. The title probably ends up trimmed somewhere else, but the path keeps the surrounding spaces. A name like " Foo " therefore produces a file called " Foo .lay" while the title reads "Foo". Trimming the value where the path is built makes the file name match. It also means the 259-character length check and its error message use the real path. The rest of the setter still needs a look: if it uses the raw value later, for example to compare against the old name or to set the title, the trimmed form should be used consistently there too.

A test should rename a layout to a name padded with spaces. It should then assert three things: the title equals the trimmed name, FileName is exactly the storage folder plus the trimmed name and ".lay", and that file exists.